The network packet handlers that mark players as dead and respawn them read their player ids into variables named aux1 and aux2. These names say nothing about what the bytes are. In the kill handler, one byte is the player who caused the deaths and the others are the players who died, and that difference is lost. Anyone reading or changing this code has to work out the packet layout again. I want each local to describe the player id it holds, with the packet handling left exactly as it is.

Today each of these handlers reads one or more bytes from packetReader, walks _networkSession.AllGamers, and compares each gamer's PlayerData.idLive against what it read. In the first handler the first byte is the source player. The handler searches AllGamers for it and keeps the match in dataSource. Next comes a count, numPlayerMuertos. For each of those it reads another byte, finds the matching player, sets jugador.IsDie and calls colisionCapsulaDesactiva. The other handlers read a single id. One marks that player dead. Two look up that player and then read a Vector3 to pass to reapareceJugador. All of these bytes land in aux1 or aux2, so the source and the dead player look the same to a reader.

The fix is a rename only. In the kill handler, aux1 becomes idSource and aux2 becomes idPlayerMuerto, matching the mixed Spanish and English naming already used in numPlayerMuertos and dataSource. In the handlers that read one id, aux1 becomes idPlayer. Each variable is declared inside its own case block, so reusing idPlayer in several handlers causes no clash. I am not pulling the repeated "find PlayerData by idLive" loop into a helper, even though the code clearly invites it. That would be a structural change mixed into a naming cleanup. The lookup in the kill handler also differs: it keeps the last dataSource even when nothing matches, and it does not check jugador for null. A shared helper would force a decision about that behaviour, and this task is not the place for it.

The order of reads has to stay exactly the same, because the packet is parsed in sequence. In the kill handler, idSource must still be read before numPlayerMuertos. In the respawn handlers, the Vector3 is still read only inside the matching branch. That means if no player matches, the vector is never read. That is existing behaviour, and a rename must not change it. I only touch identifiers, never statements, so none of this moves. I also have to catch every use inside each block, including the comparisons in both foreach loops of the kill handler, or the code will not compile.

Nothing else needs to change here. The writer side that builds these packets probably has its own variable names. It is worth a look to keep the two sides consistent, but the bytes on the wire are untouched.

No new test is needed beyond checking that behaviour is the same. If I wanted to pin it down, a round trip would do it. Send a kill packet with a source id and two dead ids, and check that only those two players get IsDie set. Send a respawn packet and check that the right player receives the position.